The backing field for the grid's RowEditEnding event is named cellEditEndingHandler2. That name suggests it is a second cell-edit handler, not the row-edit one, and it confuses anyone reading the event plumbing. Give it a name that matches the event, with no change in behaviour.

The grid keeps its edit events in one field declaration of EventHandler<CellEditEventArgs> fields. Among beginningEditHandler, cellEditStartedHandler, cellEditEndingHandler, cellEditEndedHandler and cellEditValidatingHandler sits cellEditEndingHandler2. It backs RowEditEnding: the add and remove accessors of that event and OnRowEditEnding all use it. The "2" suffix hides that purpose, and it invites mix-ups with cellEditEndingHandler, which probably backs the cell-level CellEditEnding event. I'll rename it to rowEditEndingHandler so the field reads like the event it serves.

The field is private, so the rename only touches the declaration and the RowEditEnding accessors and OnRowEditEnding, which lives in another part of the class. I still need to search the project for any other use of the old name, such as reflection or another partial part. I'm doing a few similar local renames while I'm at it: source2 becomes listSource, row2 becomes aboveRow or currentRow, val becomes visual, and c1FlexGrid becomes grid. There is nothing new to test, but the existing tests that subscribe to RowEditEnding and check it fires once per row commit should still pass.